In the calibration session's periodic handling, some calls point at the wrong entry points. The loop over loaded calibrations of table type 1 calls a toolbar-update routine on CalibrationCommands, and the CalibrationFlagSeven branch calls a document-switch routine on MenuLocalizer. These should call the routines the rest of the project now uses, so the session code compiles and behaves consistently.

Right now there are two loops over ApplicationState.Calibrations. For every entry that has FormLoaded set and a BasicCalibrationInfo.TabelType of 1, each loop calls CalibrationCommands.UpdateChannelToolbar(x, toolbarChanged, False). Separately, when CalibrationBridge.CalibrationFlagSeven is set, the code clears it and then calls MenuLocalizer.SwitchToDocument(CalibrationBridge.CalibrationCounterOne). Elsewhere, calls of the same shape are moving to a small set of entry points. The index-plus-Boolean-out form goes to CalibrationCommands.SetSpin_Pronta, and the index-plus-id form goes to Apply_SettaggioBP. These names probably don't match what CalibrationCommands and MenuLocalizer expose.

I'll point both loops at SetSpin_Pronta and the flag-seven branch at MenuLocalizer.ChangeLanguage. The arguments stay the same, and so does the clear-then-call order for the flag. I'm not adding alias methods under the old names, because that would bring back the scattering of names the other call sites are moving away from. I still need to check that SetSpin_Pronta takes its second parameter ByRef as a Boolean, so toolbarChanged is still written. I also need to check that ChangeLanguage accepts CalibrationCounterOne's type. A test should confirm three things: only loaded tabel-type-1 calibrations reach SetSpin_Pronta, flag seven triggers exactly one ChangeLanguage call, and the flag is reset afterwards.